The GSM modem code and the code around it use namespaces with unclear names, and the message structs use numbered field names like _4_Ref. This makes the code hard to read and maintain. I want clear, descriptive namespace and field names everywhere, with the program behaving the same.

Today GsmMsgStruct lives in the caltaRix namespace, and its fields are _0_Date, _1_Time, _2_Number, _3_Msg and _4_Ref. A comment says the numeric prefix fixes their order when listed by name. The delegate comment only says the argument types are "declared elsewhere". I am renaming the namespace to GsmModem and the fields to Date, Time, Number, Msg and Ref. I am also pointing that comment at GsmMsg.cs, where GsmNewMsgEventArgs and GsmStateEventArgs are declared. I am not keeping the prefixes. The ordering they claim to fix probably matters only if something lists the fields by name, for example through reflection or a grid. That still needs a look before I drop it.

The rename has to spread to every caller. cMC35 reads _4_Ref and _3_Msg and takes a zalleDex.cErrorLog. Form1 references caltaRix.cMC35 and the handler delegates. It also has a MsgStruct with its own numbered fields, and it uses ixnoRia, ixdaLix and jalriTra types, which get readable namespaces too. A test should confirm the build succeeds. It should also check that State still reports the right Ref during send, retry and error paths. Finally, it should check that anything writing these structs by field name still produces the same output.